In the `--combat` startup path, the session is copied into a throwaway local before the imported snapshot is loaded into it. The `--replay` branch beside it reads `coordinator.Session` directly. The combat branch should read the same way, with the same behaviour, so the two branches are easier to compare and maintain.

Right now the `--combat` branch assigns `coordinator.Session` to `fromFile`, awaits `repository.ImportCombatAsync(combat)`, and then calls `fromFile.LoadSnapshot(loaded)`. The `--replay` branch calls `coordinator.Session.ReplayCaptureAsync` directly. The local only adds a name and hides that both branches act on the same session. I'll drop it and call `coordinator.Session.LoadSnapshot(loaded)`. This is part of a small clean-up that also inlines single-use locals in `CombatSession`.

One subtle point is ordering. The local captures `Session` before the await, and the inline call reads it after. If `Session` is a stable property of the coordinator, which is probably the case, the result is the same, but I should confirm it is never reassigned. The preview-row lookup and `OpenPlayer` call stay as they are. A test should load a combat file and check that the first row's player details open, or that nothing opens when there are no rows.